The evaluation code marks special rows (spacer rows, total rows, balance rows and the per-group subtotal rows) with bare negative numbers such as -2, -3, -4 and -5 in RowKey. The same numbers are set in one place and tested in the grid, colour and chart code elsewhere, so the meaning of each value has to be guessed from comments. A mistyped number would silently put a row in the wrong category. The special row keys should have one named, shared definition that every place uses, and the output must not change.

Today the row container gives special meaning to negative RowKey values. AddEmptyRow sets the last row's key to -3 (twice in a row, as it happens). The horizontal summation adds to sumAusNeg and sumEinPos only rows whose key is neither -2 nor -4 when it goes down that branch. The generated total rows get -4 and the balance row gets -2. SummeVertical, when no explicit iRowKey is passed, picks -4 for a "Summe" row and -2 for a "Saldo" row. The meaning lives only in comments like "RowKey -3 marks the spacer", and the same literals come back in the colour filter, the chart filter and the callers that pass -5 for per-account or per-group subtotals.

The cause is that these markers were never given names, so every consumer repeats the number and has to agree with the producer by convention alone. I want named integer constants on Global, where the other shared state such as gAusw and eVariante already sits: ROWKEY_EMPTY for -3, ROWKEY_SALDO for -2, ROWKEY_SUMME for -4 and ROWKEY_ZWISCH_SALDO for -5. An enum is tempting, but RowKey is an int that also holds real non-negative keys, and the filters compare with "> -1". An enum would force casts everywhere and blur that mixed use. Plain constants keep the types as they are. I leave -1 alone. In SummeVertical's first argument and in the "> -1" tests it means "no key" or "non-negative", not a row category.

The values must stay exactly as they are, because nothing else may change: the spacer skip, the Saldo/Summe exclusion in the horizontal sums, and the compound condition in the colour filter, where && binds tighter than ||, all have to keep behaving the same. The other places that use these literals change together: the colour list filter, both chart filters and the three SummeVertical calls that pass -5. While I am in the chart code, I rename mTransparent to iSpalte, since it holds a column index and not a transparency. The comments that cite raw numbers can stay; they still describe the values correctly.

A test should build a container, call AddEmptyRow and the summation paths, and check that the spacer, total and balance rows carry the same keys as before. It should also check that the horizontal sums still leave out Saldo and Summe rows in that branch. It should check that the colour and chart filters pick the same rows with NurSumme on and off, and across the Kontostand, Standard and Auswahl variants.